The appearance proxies for the image seek bars are unreliable. Asking `RENVETODiyImageSeekBar` or `RENVETODiyImageVerticalSeekBar` for `Appearance` should give a non-null proxy that stays the same on every call. It should also belong to that class alone, so styling one bar class never leaks into the other. Contained-in proxies need the same stability.

The image seek bar bindings probably don't tie the static `Appearance` proxy to the class it is read from. The vertical bar subclasses the plain one, so a static inherited from the base would likely hand back the base class's proxy. Another possibility is a fresh wrapper on each call. Either way, appearance settings would land on the wrong class or be lost. I still need to check how the `Appearance` statics and `AppearanceWhenContainedIn` are declared in the binding. I'd rather fix those declarations per class than tell users to fall back on `GetAppearance<T>`, because `Appearance` is the property people actually reach for.

The test should pin down several things. Both handles are non-zero. `RENVETODiyImageSeekBar.Appearance` matches `GetAppearance<RENVETODiyImageSeekBar>()`. Repeated reads of the vertical bar's `Appearance` return the same handle. The two classes' proxies differ. A proxy contained in `UIView` differs from the plain one but is the same across calls. The example app should also print the same-twice and differ checks so the behaviour shows up when it runs.